The price group enum members have been renamed to the project's new naming, so the old references to NEW_SELL_PRICE and NEW_BUY_PRICE no longer build. Saving a computed price to a group must keep working for both sell and buy prices.

Right now, after computing finalPrice, the code calls priceGroup.updateColumn with priceGroupEnum.NEW_SELL_PRICE or NEW_BUY_PRICE, depending on whether CurrentPriceType is Sell. The column name is whatever ToString gives on the enum member. The enums across the project are moving to camelCase names: REF_ID becomes refID, IS_USED becomes isUsed, and so on. So this call has to use priceGroupEnum.sellPrice and buyPrice instead. The Sell/Buy choice stays the same, and only the member names change.

Because the member name is the column string, I need to check that sellPrice and buyPrice still resolve to the column this update is meant to write. If they are the group's current price columns, the ones GetNewPrice reads, then the comment above this call is wrong and the behaviour changes. I also need to check how updateColumn matches these strings to real columns. A test should set both Sell and Buy and confirm that finalPrice ends up in the intended column and that the other column is unchanged.